The Origin journal tests check the engine calls but not what users actually go through. During a one-click Origin import into a new, unsaved presentation, PowerPoint raises a notice because the image-quality setting cannot be applied. The test neither expects nor answers it. Pasting an Origin EMF from the clipboard, a common way to bring a figure in, has no test at all. The outlined-text check is tested only through its analysis, not through the result message the user reads. The tests should drive these user-facing paths, answer the prompts they raise, and assert what the user sees.

Today the one-click import test calls OriginImportWorkflowService.RunOneClickImportFromFiles on a fresh test presentation and goes straight to the results. That presentation has never been saved, so PowerPoint cannot take the import's image-quality setting and answers with a notice. Nothing in the test answers that prompt, so it probably blocks or depends on how the host happens to handle message boxes. I will wrap the call in a MessageAnswerer and assert that exactly one message appears and that it mentions ".pptx". This both clears the notice and pins it down: a second, unexpected prompt or a missing notice should fail the test. While I am in this test I will replace the Assert.Empty over a Where filter with Assert.DoesNotContain and a predicate. It checks the same thing and reports the offending shape more clearly when it fails.

Clipboard paste is the other common way a figure arrives, and it goes through PictureImportService.PasteSmartFromClipboard instead of the file workflow. The new test writes the Origin EMF and puts its bytes on the clipboard as DataFormats.EnhancedMetafile. It checks that DetectClipboardPasteKind reports VectorMetafile, pastes with EmfImportCombineMode.Separate, and answers any prompts. It then asserts that something was pasted, that no leaf shape is still a picture, and that "Intensity (a.u.)" survives as real text. Checking through OjKit.AllLeaves and not the top-level shapes matters: the broken-apart figure may well end up grouped, and a picture hidden inside a group would otherwise slip past. The test depends on the clipboard, so the test collection probably needs to run on an STA thread. I still need to check that.

For the outlined-text case, the test currently calls AnalyzeOutlinedTextOnSlide and checks LikelyFullyOutlined and MetafileShapeCount. That covers the analysis but not what the button does with it. I will call ShowOutlinedTextCheckDialog(app) under a MessageAnswerer and assert that the single message contains "疑似整图文字已轮廓化". The user-visible conclusion is then tied to the same fully outlined metafile slide. The rest of the test, which deletes the picture and rebuilds a live Origin graph, stays as it is.

A test should pin down the exact prompt count at the one-click import and outlined-text entry points, so that no dialog is left unanswered and no extra one appears. It should also pin down that the clipboard path leaves no picture anywhere in the shape tree, and that the axis text stays editable.